The form display code that runs the stored procedure for a file download still depends on legacy assemblies (the EasyEvent, iMISAPI, ContentManagerNet and iBO namespaces). It matches form fields to on-screen controls by their display names with "%20" stripped. Its configured method calls also fail to load the target assembly. As a result, the part won't build cleanly against the current references. Fields whose names contain other characters, or that share a name, feed the wrong value or none. Configured DLL calls break. I want every field's value to reach its stored-procedure parameter reliably and those method calls to work.

Right now the download path finds its stored procedure by taking the first entry in ListControlCollectionDeSerialized whose Control equals FormToolzControls.DownloadFile. It then loops over every other entry and switches on control.Type. For each field type it walks the page under LicScreen with ControlUtilities.FindDescendants, picks the control whose ID equals ControlName.Replace("%20", string.Empty), and adds its text, selection or checked state as a parameter named by SpParameter. The two DownloadFile comparisons are the only places here that use the Control property and an enum from the old FormToolz definitions. Everything else already works off Type strings.

Matching on the display name is fragile. Only "%20" is removed, so a name with any other character that is not valid in a control ID will never match. Two fields with the same label also collide, and First() quietly hands back the first one. The rendered controls are probably given IDs from ControlId.ToString("N"). The post-data code elsewhere already builds its keys as "ctl_" plus ControlId.ToString("N"), which suggests the GUID is the stable handle. I will still check the code that creates the controls to confirm the ID carries no prefix. Once that is confirmed, I switch every lookup (text boxes, password, multiline, date, editor, radio hidden field, check box list, select list, drop-down, check box, number box, combo box) to ControlId.ToString("N").

For the DownloadFile filter I compare Type against CoDefinition.DownloadFile rather than keep the FormToolzControls reference. That matches how the rest of the switch identifies controls and how the post-data code now tests Type against CoDefinition.WysiwigEditor. It also lets me drop the EasyEvent.ClassDefinition, iMISAPI, ContentManagerNet and iBO usings. I need to check that nothing else in this file still reaches into those namespaces, or the build will tell me. Asi.iBO stays.

The reflective call in Process uses Assembly.Load(AssemblyName + ".dll"). Assembly.Load expects an assembly name, not a file name, so appending ".dll" makes it look for an assembly literally called "X.dll" and fail. The new DllWrapper routes configured Dll/Class/Method calls through Process, so this has to be fixed now. Passing AssemblyName alone is enough, and the type is still resolved as AssemblyName + "." + className. I prefer this to LoadFrom with a path, because it keeps normal probing and binding rules. SendEmailLogLine becomes partial, probably so that more of its members can be declared in another part of this class. I'll make sure any other declaration matches in accessibility.

Some edge cases stay as they are. First() still throws when no control matches or when the form has no DownloadFile entry, and the surrounding try is what catches it. That behaviour is unchanged, but with GUID lookups a miss should now mean a real configuration fault rather than an odd label.

A test should build a form with two text boxes sharing a label, one with punctuation in its name, plus a check box list and a radio group. It should then confirm each SpParameter receives the value of its own control. It should also check that a DownloadFile entry is picked up through its Type, and that Process loads a configured assembly by plain name and returns the method result.